The Great Dadlympics round cannot be exercised in the test house today: there is no way into it from the online menu and no score board to look at. Players should be able to hold Tab during a round to see each player's name and score, and the board should disappear when Tab is released. A test should cover this.

The pieces tests cover small jobs like chores, the TV camera and the console's "-seeal", but nothing touches the Dadlympics. The house setup builds only the Family Gathering menus. There is no button that sets the "TGD" tag, no Dadlympics room menu, no dads' spawn point, and no score board on the Canvas. So the round's Tab board cannot run here. I am wiring these into the house: a GreatDadlympics button on the online menu, menu 18 named DadlympicsMenu with a StartDadlympics button, a spawn point, and a ScoreBoard with four slots that feeds DadlympicsScoreTracker and DadlympicsUI. I am using the game's real components instead of stubs so that the test checks real behaviour.

The test plays a full round. Alice names the lobby, goes online, picks the Dadlympics and starts it with Bob joined. Bob's RematchAdd comes in, and after waiting, ScoreBoard must not be found. While Tab is held, the screen must show "[Name] Alice". On release, the board must be gone again. The game logs "Clocks Started" and "IsMasterClient?: True" by itself, so the test expects exactly those two entries in the errors and no others.